Several window classes, including TitleTopController, AppDialog and AppMenuTopController, each carry an identical private helper that wires a button's click handler and skips missing buttons. The duplication should go away so this null-tolerant click wiring lives in one shared place and stays consistent.

Right now TitleTopController.Awake registers ButtonStart, ButtonTransferPublish and ButtonTransferInput through a private static AddClick. That helper checks the UIButton for null and, if present, adds a new EventDelegate wrapping the callback to button.onClick. AppDialog and AppMenuTopController hold byte-for-byte copies of the same method. A shared home already exists: UIButtonExtension is a static class of UIButton helpers, so I'll move AddClick there as a public static method. I'll keep the same (button, callback) signature and call it as UIButtonExtension.AddClick(...) rather than making it a `this` extension. That choice matters because an extension-style call on a null button reads oddly, and null-tolerance is the whole point of the helper.

Behaviour must stay the same. A null button is still silently skipped, and handlers are still appended in the same order. All three controllers get updated together, and their private copies are deleted. Other controllers probably carry the same copy too, and they still need a look. A test should check two things: a null button leaves no error and registers nothing, and a non-null button gets exactly one onClick entry that invokes the callback.